The cycle length of ten rounds is written as a bare literal in many places: the enemy level floor, encounter indexing, round keys for income, phase transitions, drop budgets and glory totals. These copies can drift apart, and the intent is hard to read. Every site should take the round count from one shared definition so the copies stay in agreement. Gameplay must not change.

In the controller, UpdateLevelFloor works out an effective round for the enemy level floor. For any cycle after the first it passes the literal 10 to GauntletPlan.EnemyLevelFloor, so later cycles always use the final advantage. That 10 means "last round of a cycle". The same number shows up in the encounter gate's NativeIndex and round bounds, the economy's round key, the flow's BossCleared and wrap-around logic, the drop budget clamp and the glory totals. I am replacing each with GauntletPlan.RoundsPerCycle so all of them share one definition. While I'm in this one-liner I'm also renaming the unclear local player to playerLevel. Behaviour stays the same as long as the constant is 10. I keep the clamping of the team level to int range and the early returns for clients and for an arena that is not ready.

Some literals sit close to these but are not the cycle length. The 9 divisor in the drop budget's round factor and the glory threshold of 5 are both derived from a ten-round cycle, so if the constant ever changes they would need another look. A test should pin these down. Cycle 2 at any round must give the same floor as cycle 1 round 10. Cycle 1 rounds must pass through unchanged. The other sites should keep their current values too: the encounter index for cycle 1 round 3 should still give 6 for the boss and 5 for the horde, and the economy key for cycle 2 round 3 should still be 13.